A test that goes through the relay now has to bring up the gateway in a separate process and wait until it reports ready. That startup code lives inside one relay test, so a new test of the entitlement upload, which also goes from the relay through the gateway to the extranet server, would have to copy it. The gateway launch needs to be shared by every test that needs it.

At present the relay test builds its own ProcessStartInfo. It runs gateway.cs from the GatewayHost folder under Dir() with dotnet run, passing the gateway port, SftpPort, User and Password. It uses the gateway folder as the working directory, redirects stdin and stdout, and strips the MSBuild and DOTNET_HOST_PATH variables from the environment. Then it reads stdout until a "ready" line appears and asserts on it. The new entitlement upload test needs the same steps. The natural home for them is ExtranetServers, next to FreePort, SftpPort and MemberDir, as one method that takes the port and the folder.

Because the helper is not a test, it cannot assert. If stdout ends before "ready" arrives, I kill the process tree and throw InvalidOperationException. That way no half-started gateway is left holding the port. The method returns the Process only once the gateway is ready, so callers still wrap it in using, and their try/finally shuts it down. In the relay test, the Assert.Equal("ready") check goes away, and the test starts the gateway through the helper. Both tests should then pass unchanged.